The biosolid rate calculator treats every solid biosolid source as if it were applied in wet tons per acre. It converts the dry tons a user enters by dividing by percent solids, and it labels the result "wet tons/acre". Some solid biosolid sources are set up in other units, though. For those, the calculated application rate is wrong and the label does not match the source. The dialog should convert dry tons per acre into the source's own application units and show those units. Then the rate it writes back to the application is correct whatever unit the source uses.

At present the dialog takes the seeded dry-tons value as app.Rate times PctSolids/100. Calculate divides the entered dry tons by PctSolids/100 and appends the literal " wet tons/acre". That is only right when the source's unit is wet tons. The source passed to the constructor already carries Units, so the dialog ignores information it has. The fix is to find out how many dry tons one source unit represents and use that factor both ways.

I don't want to write my own table of unit conversions inside a dialog. Instead I'll call SnapPlus.Utility.SnapMath.ConvertToTonsPerAcre(1.0, biosolid.PctSolids, units) once in the constructor and store the result as dryTonsPerUnit. Converting a rate of one unit gives the dry tons per unit, so keeping this logic in one place stays consistent with the rest of the nutrient math. I'm assuming ConvertToTonsPerAcre returns dry tons for a solid source, and I still need to check that against its callers. Seeding then becomes app.Rate times dryTonsPerUnit, still clamped between zero and the control's Maximum. Calculate divides by the same factor, rounds to two places as before, and labels the result with the units string. I cache units and the factor as readonly fields so that Calculate, which runs on every ValueChanged, does not recompute them. The class summary and the applicationUnitsRate doc move away from saying "wet tons".

One edge case is a factor of zero. That would happen with zero percent solids, or with a unit the converter doesn't recognise, and it would make the division give infinity or NaN. The old code had the same exposure when PctSolids was zero, so I'm not widening the risk, but it deserves a look. A test should open the dialog for a source whose units are not wet tons. It should check that the entered dry tons map to the right source-unit rate, that the label shows those units, and that the seeded value round-trips from app.Rate.